The configuration endpoints (SDK modules, active warehouses, BriteVex engine parameters, credentials, backups, field help) and the bridge-pool admin actions are still served by the old ConfiguracionController and BridgePoolAdminController. The newer Plataforma module controllers that should own these routes are switched off. Hand the routes over to the Plataforma versions so each URL has one owner and the old code stops answering.

Right now the legacy partial ConfiguracionController answers routes such as modulos-sdk-activos, almacenes-activos, guardar-modulos-sdk, britevex/eng-parameters/update and credenciales. In the Plataforma module, matching actions like ayuda-guardar, backup-settings, add-empresa and reprovision-schema carry [NonAction], so MVC skips them. If both sides were enabled, the same route template would match two actions and requests would probably fail as ambiguous. The handover has to flip both sides together: mark every legacy action [NonAction] and drop [NonAction] from the Plataforma counterparts.

I keep the legacy methods rather than deleting them, so rolling back is a one-attribute edit per action. For the five actions in this file I still need to confirm that a Plataforma counterpart exists and is enabled for each route. Otherwise those URLs start returning 404. The Plataforma actions add [ValidateAntiForgeryToken] on POSTs, so the frontend callers need a look to check that they send the token. A test should resolve each of these routes to exactly one action, on the Plataforma controller, and should check that authorized POSTs without a token are rejected.